The grade and employee type screens convert a record's id to an integer, so text ids such as "G2" or "TETAP" in the test data cannot be opened there. Grade and employee type ids in the seed data and tests should be numeric, so these records open and save like real ones.

Today the insurance rate test picks grade "G2" in obj_Grade_id and expects "G2" back in grade_id, and the mutation test uses employee type "TETAP". The grade and employee type screens pass the id through CInt, so a text id probably fails or misbehaves as soon as one of those seeded records is opened from its own screen. The data is what is wrong, not the screens. Keeping CInt and moving the ids to numbers matches how those screens already treat the key. Making the screens accept any string would be the other route, and it would mean reworking their loading code for no real gain.

In this test I select "2" in the grade combo and assert that grade_id is saved as "2". The combo's SelectedValue only takes if "2" exists in its data source, so the seeded grades probably need renumbering to match, and that still needs checking. Other tests that name grade or employee type ids change the same way, like "TETAP" becoming "1". A new test should pin down that a seeded grade or employee type opens with no messages and shows the same number of detail rows as the database.